A few local variables in the USB imaging tool's image-handling code have names that say nothing about what they hold: image2, query3, temp and toolUtility1. They appear in the loop that prunes deleted images from the image node list, in the check for duplicate Standard/Upgrade images before a push, and in the step that re-encrypts the network configuration file. Anyone reading or changing this code has to work out what each one means. Rename them to descriptive names. Behaviour, messages and file output must stay exactly as they are.

The code works, but its names hide what it does. In the loop over deletedImages, the loop variable image2 is each deleted image, and it is removed from m_imageNodeList.ImageList when that list contains it. In the push path, query3 groups NetImages by value and keeps the keys that appear more than once. A non-empty result makes the tool show the "Delete either one of Standard/Upgrade before Continuing" message and reset TaskInProgress. In the network-config step, temp holds the decrypted text read from networkconfigdec.txt, and toolUtility1 is a ToolUtility instance that exists only so init() can run before ToolUtility.Salt is passed to the EncryptionHandler.

I'm going with deletedImage, duplicatePrefixes, modifiedContent and utility. modifiedContent matches the existing encModifiedContent, so the plain and encrypted values read as a pair. duplicatePrefixes fits the idea that NetImages entries are probably image prefixes whose Standard/Upgrade variants clash; I'd like to confirm that against how NetImages is filled. I considered going further, for example dropping the ToolUtility local since only its init() side effect matters, or using Any() in place of Count > 0. I'm leaving both alone so this stays a pure rename with no change in what runs or in what order.

All four names are locals in their own scopes, so nothing outside the methods needs updating. I still need to check that none of the new names clashes with an existing local or field in the enclosing methods, especially utility and modifiedContent in the long push method. A compile settles that. No new unit test is needed. A quick manual pass would pin down the behaviour: push with a duplicate Standard/Upgrade pair and check that the message still appears, run the network-config path and check that networkconfig is written and networkconfigdec.txt is deleted, and delete images and check they drop out of the list.